UI tests that drive the main window can't exercise the AI assistant panel properly. Its generate handlers await network calls, and in tests those continuations don't come back on the window's message loop as they would in the real app. Tests need real-app resumption so the panel's async flow can be checked end to end.

UiDriver is a static helper for tests that drive WinForms windows. It includes Descendants, which walks the control tree. The AI panel's Generate button and Ctrl+Enter handler are async void lambdas that await GenerateProposalAsync. In a test thread there is probably no WindowsFormsSynchronizationContext, so after the fake HTTP server answers, the code resumes on a thread-pool thread. It then touches _aiStatus and the other controls off the UI thread. That gives cross-thread exceptions or nondeterministic timing.

I'll add ResumeOn(window). It installs a small SynchronizationContext whose Post forwards to window.BeginInvoke, and it returns a disposable that restores the previous context. This mirrors what Application.Run sets up without needing a full Run call.

BeginInvoke needs the window's handle to exist, so tests must create the handle first. Tests must also pump messages so the posted continuations actually run. Restoring the previous context on dispose stops it from leaking into later tests.

A test should check that, after a click, Proposal and AiStatus update once the loop is pumped.